The scroll navigation overwrites game state when it starts: whatever level is being played becomes level 5 and the intro cinematic is marked as finished. Other levels then play as level 5 and skip their intro. Starting scroll navigation should leave the level and intro state unchanged.

Today ScrollNav.Start sets FightModeScript.level to 5 and Cinematic.cinematicEnded to true, then checks level == 5 to load the scroll limits. That check always passes, so every level gets level 5's limits, the real level is lost, and the intro counts as over. The camera edge-scrolling test even asserts that the level is 5 afterwards, so it enforces the bug. I am removing both assignments from Start and keeping the level check, since only level 5 has scroll limits. I am not moving the override anywhere else.

The camera test then has to set the level to 5 itself before building the views, or the limits it checks are never loaded. Its last assertion should check that Start leaves Cinematic.cinematicEnded false. That only works if the flag starts false in each test, which the GameTest base probably ensures by resetting statics. I still need to confirm that. The test still checks that panning stops within 0.11 past each limit and that the first and last views end at the same position.